Several world-war (Wow3) tests drive the screens by calling panel methods directly or by clicking buttons through serialized field references. A test can therefore pass even when the button the player actually sees is missing, misnamed or wired wrong. Some player-visible outcomes also go unchecked: the return button, the transfer dialog's cancel button, the own-alliance row on the rank tab, and the alliance screen hiding when a manor position is chosen. The tests should act on what is really in each panel's hierarchy and assert these visible results, so wiring mistakes in the prefabs are caught.

In several places the Wow3 tests go around the UI. The army badge check calls `main.hideWow3MainPanel()` instead of pressing anything. The conscription tests click `recruit.recruitBtn`. The rank test waits on `panel.myWow3ApplyItem` and clicks `panel.applyBtn`. The transfer test clicks `edit.orangeBtn`. Each of these only shows that the field points at some object that reacts. It does not show that the object sits where the player finds it, or that a real button exists at all. The activity and guild tests already moved to path lookups such as `Go(gold, "btnGrid/tabBtn2")` and `duel.transform.Find("bg/onceBtn")`. I want the Wow3 suite to follow the same approach.

I'll use the `Click(panel, "path")`, `On(...)` and `Text(...)` helpers with paths into the hierarchy: `ReturnBtn` on the city panel, `recruitbtn` on the recruit panel, `Scroll View1/myWow3ApplyItem/applyBtn` on the rank panel, and `Wow3UnionTransferPanel/bg/OrangeBtn` on the edit panel. I could instead add asserts that each field equals a found child. That would be clumsier, and it would still not prove the button responds to a click. Clicking by path checks both things at once. I'll keep field access where a field is only used to read state, because rewriting those adds nothing.

Replacing the direct `hideWow3MainPanel()` call with the return button means the test now depends on that button's handler hiding the panel and refreshing the world-war panel's `armyTip`. That is the behaviour the player relies on. If the handler does anything less than the method did, the test should fail.

On the alliance rank tab I also want to cover the state where our alliance has no rank. The own row under `Scroll View1/myWow3UnRankItem` should show "龙骑" in `heroNameTxt`. Neither `Scroll View/myWow3RankItem` nor `Scroll View1/myWow3ApplyItem` should be on. These three rows share screen space, so the dangerous bug is two of them lit together, or the wrong one lit. In the second round, where rank is 0 and the name is empty, the wait and the apply click go through the path. That makes the apply row's button, and not just some field, the thing that sends `WorldWar_getAllianceList`.

For the manor position jump, `Wow3Union0ccupyManorItem` hides `parent` before jumping. Its comment only says "parent list", but the parent is the alliance screen, so I'll reword the comment to say so. The test should then assert that `union` is inactive after the jump. Because the alliance screen is now hidden, the later return from the city list cannot start from the old state. I'll reopen it with `main.showWow3UnionPanel("")`, press `union.cityBtn`, and then check that the city list's `returnBtn` lands back on `unionmain` with the "联盟" title. The part of that flow still worth confirming is whether the city list's return lands back on `unionmain` after the reopen.

The transfer dialog has a cancel path nobody tests. After the wrong-input message ("输入错误，请输入8确认转让"), pressing `noBtn` should close `Wow3UnionTransferPanel`. Then `okBtn` reopens it, and the correct input of 8 sends the `WorldWar_op` transfer. This ordering matters because a cancel that leaves the dialog open, or that breaks reopening, would slip past the old test. Between them, the tests should pin down three things: the visible buttons carry the behaviour, exactly one own-alliance row shows per state, and the alliance screen really is hidden after a position jump.